The shim setters in the Fakes code for the Phylo and layout types wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime. The cast is redundant noise in code that people read and maintain. The setters should pass the delegate directly and keep the same behavior.

In this file, the PhyloEdge constructor shim setter calls ShimRuntime.SetShimPublicInstance with `((global::System.Delegate)(value))`. The value is already a delegate type, so the conversion to System.Delegate is an implicit reference conversion. The cast adds nothing and only makes an already long line harder to read. The other arguments are the PhyloEdge type, a null instance, ".ctor", typeof(void) and the two Node parameter types. They stay as they are, because the runtime uses them to find the constructor.

I am dropping the cast rather than adding a typed overload or a helper. The parameter already accepts any delegate, so overload resolution is unchanged. The same cleanup has to go through the PhyloTree, LgInteractor and Edge shims, including calls where value is first passed through Uncurrify. The result of Uncurrify is also a delegate, so no cast is needed there either. It still needs checking that no call passes a non-delegate. A test that installs the PhyloEdge constructor shim and confirms the delegate runs on construction would confirm the behavior is the same.